On Linux under Mono, building the computer information object fails, because the query for the machine's manufacturer, model and system type relies on WMI, which Mono does not implement. Anything that collects this information, such as the back office forms and their tests, breaks on Linux. These three values should still be filled in on Linux, while Windows behaviour stays unchanged.

Right now the constructor loops over the network interfaces and then runs a ManagementObjectSearcher over Win32_ComputerSystem, copying manufacturer, model and systemtype from each returned instance so that the last one wins. Under Mono, System.Management is only a stub, so searcher.Get() probably throws NotImplementedException and the whole construction fails. Windows itself works, so I want to keep that path untouched and fall back only when WMI is missing. I catch NotImplementedException in particular and not all exceptions, because a broad catch would hide real WMI failures on Windows.

On Linux the same facts can be found elsewhere. The DMI files sys_vendor and product_name under /sys/class/dmi/id hold the vendor and model. SystemType can come from Environment.Is64BitOperatingSystem, mapped to strings in the WMI style, "x64-based PC" or "X86-based PC". A small helper reads a DMI file, trims the trailing newline, and returns an empty string when the file is absent (containers, some VMs), so nothing further down gets Nothing. A test on Linux should check that the object can be built without throwing and that SystemType matches the bitness of the OS. Manufacturer and model should equal the DMI contents, or be empty when those files are missing.